The LED and direction image lists in this control load their pictures from serialized image streams in the resources file. The control should be able to build and run without depending on those embedded streams. It should still show distinct, recognisable images at each index, so the LED states and input/output direction indicators stay visually distinguishable.

Right now InitializeComponent assigns imageList_Led.ImageStream and imageList_Direction.ImageStream by casting resources.GetObject results to ImageListStreamer. After that it sets TransparentColor and calls Images.SetKeyName for "LED0.bmp", "LED1.bmp", "15-5 Input.bmp", "15-5 Output.bmp" and so on. SetKeyName needs images already present at those indices, so whatever replaces the stream has to populate the list first, with at least as many entries as there are keys. I'll call a shared PlaceholderImages.Fill helper with a few colours per list: grey, lime and red for the LEDs, and sky blue, orange and purple for direction. The other controls will use the same helper; the object-tree list there will pass a named set, PlaceholderImages.ObjectTree. That keeps each list's images distinct without resource blobs.

The TransparentColor settings stay as they are. imageList_Direction uses White and imageList_Led uses Transparent, so the placeholder colours must avoid white or those images would vanish. I still need to check how many keys each list sets against the three colours I pass, and whether Fill pads to the needed count. A test should construct the control and assert that each list has an image for every key name, and that the images differ from one another.